Clicking "New preset" in the presets view does not produce a usable new preset when a preset is selected. The form should open filled with the new preset's defaults, such as the localized default name and late registration enabled, and should be ready to edit and save.

In NewPreset_Click I build a fresh TournamentPreset into _current, then set PresetsListBox.SelectedItem to null. That assignment runs the SelectionChanged handler synchronously, and that handler nulls _current and disables FormPanel. NewPreset_Click then re-enables FormPanel and disables DeleteButton, but nothing assigns _current again, so FillForm gets null. The existing comment says _current is set again afterwards, but that is not true for _current. The form then probably shows nothing useful or fails, and any later save has no preset to work with.

The simplest fix is to clear the selection first, before creating the preset and setting the form state. The handler's side effects then happen before anything depends on them. I could instead rebuild _current after clearing, or add a flag to skip the handler, but moving the one statement avoids duplicated state and re-entrancy guards. If nothing is selected, clearing probably raises no event, and the order is harmless either way. I will also reword the comment. A test should click New with a preset selected and check three things: _current is non-null with the default name, the form is enabled and filled, and DeleteButton is disabled.